The invoice-issuing window has no test for a missing buyer. Saving a new invoice without choosing a buyer should leave the window unsaved, show the user one message, and write nothing to the invoice header table. We want this pinned so it cannot quietly regress.

The tests here already drive the invoice window through helpers. GdyOkno registers an action to run on a form once it opens and returns a function that hands back any exception. Uruchom starts a control, here CntrlWystawianieFaktur in "Dopisz" mode. Existing tests such as ZapisFaktury_DwiePozycje_NumerKwotaIPozycjeZBazy cover the happy path through Wystaw(). Nothing yet covers clicking save with no buyer selected. I add a test that opens the window and immediately presses the "btnOk" button whose text, with '&' stripped, is "Zapisz fakturę", without filling anything in.

The test asserts three things. The handler throws nothing, so blad() is null. Exactly one message ends up in komunikaty, which is probably the list where the fixture captures message boxes. And select count(*) from FAFaktNag returns 0. Checking the table, rather than only the message, is what shows the save really did not happen. Matching the button by its text as well as its name keeps the test from clicking the wrong OK if the window has more than one button named btnOk. No production code changes.